The MoonMaker patch test does not exercise the game the way a player does. It logs out, marks a tutorial done, and fires add-body events straight at the event bus. That never checks that a player in the designer can actually add moons and unlock the patch. The test should play through the real designer UI as a newly registered player and still assert when the patch unlocks.

Right now the test builds the scene, logs out, marks "Gameplay" completed and ticks the loop. It then invokes AddBodyEvent with a moon's SystemBodyData once per required moon, apart from the last one, and checks the patch is still locked. Two more invocations then unlock it. That only tests the patch's event handler, not the designer. It also runs with no registered player and no open designer, so the test would keep passing even if the designer's add-moon path stopped raising the event. The Play helpers now have OpenDesigner, Do and Click, so I can reach the designer as a registered player with zero research points and tutorials done, then tap the rock planet.

Each iteration clicks AddMoon, which selects the new moon. BodyCancel then keeps the moon as added and selects its ring, so the next AddMoon goes onto the same planet. The last step needs care. After the final AddMoon, clicking BodyMetalMoon_V1 replaces the moon with its own type. That should not count again, so the test still expects exactly one PatchUnlockedEvent for MoonMaker. The moon lookup through SystemBodyLibrary becomes unused, and the assertions on locked state and the unlocked list stay as they are.